The comment describing precedence in ResolveForReceivingAsync says a non-active product status yields PRODUCT_UNRESOLVED. The code actually returns PRODUCT_INVALID. The comment should name the state that callers really receive, so that anyone reading it or handling the result matches on the right value.

The state expression in ResolveForReceivingAsync checks its conditions in order. First, SUPPLIER_INACTIVE when the supplier status is not ACTIVE. Next, PRODUCT_INVALID when `selectable` is null. Then PACKAGE_REVIEW_REQUIRED when conversion is required and the mapping has no PackageMultiplier. After that comes MAPPED if no conflict is CRITICAL, and otherwise EVIDENCE_CONFLICT. The comment above it follows that precedence, but it calls the product case PRODUCT_UNRESOLVED, which is not what the code produces. The code is correct and the comment is stale, so I fix the comment and leave the behavior alone.

The comment also says a merged product resolves to its merge target. That depends on how `selectable` is computed, and I should confirm it still holds. I'd also search for any other mentions of PRODUCT_UNRESOLVED, in docs or callers, that may still need updating. A test should pin that a product which is neither active nor merged yields PRODUCT_INVALID. It should also check that an inactive supplier still takes precedence over that case.